The favourites search page for a combo takes the table, key column, display column and order column straight from the request and uses them as names in its query. Any table or column can be named, not only the combo's own entity. The row text it lists is written into the option markup as-is, so text like "Trinidad & <b>Tobago</b>" is rendered as markup. Hidden fields that pass the values to the next search are unquoted, so a value with a space or quote arrives cut short. The page should search only its entity's own table and columns, show text as written, and keep values whole.

Today the search loads the entity for m_idEntity with CEntityManager.GetEntity, but only to learn whether it is MASTER_DETAIL and which column marks disabled rows. The request values m_sTable, m_sValueField, m_sField and m_sOrderBy are never compared with it. They go on to the data call as names, probably into the query text. Each result row is then written as an option whose value is dr[m_sValueField] and whose text is dr[m_sField], with no encoding. RenderHiddenFields writes the four names back as value=... with no quotes. A space ends the attribute early, and a quote breaks it.

I will check the names against the entity I already load, not escape or bracket them. The entity knows its own names, so checking against it is exact. Escaping would still let a request read another table under this entity's id. So the table must equal entity.Source and the value field must equal entity.SurrogateKey, both compared case-insensitively. The display field must be an attribute name in entity.Attributes or a source column found by GetAttributeFromSource. The order field gets the same test, but only when it is not empty, since no ordering is a normal case. Anything else throws ArgumentException before any data call, so nothing is read. The order value must be a bare column name, so a value like "countryName DESC" will now be rejected. I accept that, because the page itself only sends a name back.

For output, the option value goes through HttpUtility.HtmlAttributeEncode and the option text through HtmlEncode, each on ToString() of the cell. In the hidden fields, the four name values get double quotes and attribute encoding. m_idEntity, m_idRender and m_idScope stay unquoted as they are now; they are probably numeric ids, but that needs a look. The page needs System.Web for HttpUtility.

Tests should pin two things. First, hidden fields must return the values whole: "Full Name" stays intact and a quote in the order value comes back as &quot;. Second, the search runs only for the entity's own table and columns. That means Country, idCountry and countryName against entity id 2. Another table such as WFUSER must fail without calling GetFavoriteData, and so must an order value with DESC. When the search runs, the test checks the arguments passed on and that the option text appears encoded. Related views that show another entity's display value, like the user admin log, are being brought in line elsewhere.